Absorbance spectra come out with the wrong scale. Everywhere a sample is converted against the white reference (BLANC) and the dark reference (ZERO), the value is computed with a natural logarithm. Absorbance in spectrophotometry is defined with a base-10 logarithm, so every plotted or exported value is about 2.303 times too large. Users comparing results with other instruments or reference tables get numbers that do not match. Every absorbance path should produce standard decimal absorbance, and the explanatory comment should say so.

Each place that turns a raw sample into absorbance does the same thing. For every index alpha it divides Variables.BLANC by the difference Variables.ZERO minus the sample, takes Math.Log of the ratio, and casts the result to float. One of these loops is in the acquisition loop and works on _buffer. Three more sit in the later processing routines, working on _Buffer or on the Y values of _in, and each is followed by the recentring on Variables.Offset. Math.Log is the natural logarithm, and that is the whole cause. The ratio itself is fine. Only the base is wrong for absorbance.

The fix is to call Math.Log10 in all four spots. I could also divide the natural log by Math.Log(10), but that hides the intent and costs one more operation for each point. I also need to change the comment in the first loop from "natural log" to "decimal log", or it will describe the wrong formula.

Edge cases do not change. A denominator of zero or below still gives infinity or NaN, because Log10 behaves like Log there, and the existing comment already warns about this. Values are only rescaled, so the recentring that follows each loop is unaffected. I should search the project for other Math.Log uses on absorbance, and for any thresholds, axis ranges or saved data tuned to the old natural-log scale, since those would now be off by the same factor. A test should feed a known BLANC, ZERO and sample into each path, check that a ratio of 10 gives 1, and check that the four paths agree with one another.